The zip helper code no longer builds against the current SharpZipLib. The checksum namespace has been renamed, and the CRC32 update call no longer accepts a plain array, offset and length. Without this, zip writing and reading in the app stop working, so the code should compile and produce correct zips again.

The zip helper files import ICSharpCode.SharpZipLib.Checksums. When an entry is written, the shared crc32 object is reset and then fed the whole byte buffer as array, offset and length before zent.Crc is set. The newer SharpZipLib puts its checksum types under ICSharpCode.SharpZipLib.Checksum. There, Update takes an ArraySegment<byte>, so both the import and the call fail to compile. I'm changing the using in each ZipHelper file and wrapping the same bytes, 0 and bytes.Length in an ArraySegment. That keeps the checksum covering exactly the same range, and the per-entry Reset stays as it is. I'm not computing the CRC another way because the existing crc32.Value flow already fits.

Other SharpZipLib calls in the project may have changed signature too, so they still need a look. A test should write real files through ZipOutputHandler with a password and read them back with ZipPeruser. The check is that contents and sizes come back right, which only works if the CRCs are correct. IsZip should also tell a zip from a plain file.